The mission tab, the quest-log replay and the sheep spawner check the current mission against an old mission type, not the mission enum that mission generation actually returns. The tab should again show the right coin, grow, product or breed text for the active mission, and finishing a mission should pay that mission's reward rather than the next one's.

Today MissionTab compares SaveData.instance.currentMission to MissionType.None. It groups missions by enum order using the bounds MissionType.CoinC, MissionType.Feed and MissionType.FluffyC. ReplayButton's quest-log case uses MissionType.None and CoinC the same way. SheepSpawner checks ShepherdMission.MissionType.none. ShepherdMission.Generate, however, returns ShepherdMissionEnum, and that is what gets stored in currentMission. I want a single type for currentMission, so every comparison should move to ShepherdMissionEnum: none for "no mission", and coin5k, evolve15 and sellCheese5 as the upper bounds of the coin, grow and product groups. Before relying on those bounds I still need to confirm that ShepherdMissionEnum is really ordered that way, because the `<=` ranges depend on it. The tutorial-stage branch, which runs when there is no mission, stays as it is.

The reward path has a related problem. Rewarded switches on currentMission when its dialog runs, but by then Generate has already replaced it, so the player is paid for the new mission. A simple fix is to have Generate queue the finished mission and have Rewarded dequeue it. A test should check the tab text for each group, and it should check that finishing a mission pays that mission's xp and coins.